The XML splitter should build and run on the framework version the project targets. The step that pairs each child element with its output file name uses language support that this target probably lacks. Splitting must keep producing the same numbered output files.

Right now splitFiles is built by projecting each child of myData into a named tuple with File and Element fields, then calling ToList. The comment above it says a named tuple was chosen because an anonymous type comes out as an open generic the loader cannot create. Named tuples compile to System.ValueTuple, and the target framework probably does not supply that type without an extra package. So the tuple is more likely the blocker here than the anonymous type. I'm switching back to an anonymous type with the same member names, File and Element, and dropping that comment, since I no longer rely on its claim. I could add a small named class instead, but that means a new type for one local projection. Whether the loader concern really holds on this runtime still needs a look when I run it.

Because the member names stay the same, later code that reads File and Element probably needs no change. I'll confirm that by reading the later uses in the method. The file-name expression is unchanged: path, fileName, an underscore, startFileNo plus the index formatted with leadingChars, then fileExtension. A test should split an input with three children using the defaults, start 1 and "0000". It should check that the third child is written to in_0003.xml next to the input. It should also check that a format with no digit placeholders still makes every save reuse one name, with each save overwriting the last.